When a co-peer's visuals are torn down in AnnoMode (the ring, the ghost line and the box lines), the materials on those line renderers are left behind. Over many peer joins and leaves, orphaned materials pile up and waste memory. Teardown should release everything these visuals own.

Right now CoKill destroys the GameObjects behind p.Ring, p.GhostLR and each entry in p.BoxLR, then nulls or clears the references. Destroying a GameObject does not destroy a Material that was created for it. These line renderers probably each get their own material when they are built, so every kill leaves one material per renderer behind. I'll add a small CoFree helper that takes a LineRenderer. It returns on null, destroys sharedMaterial if one exists, and then destroys the GameObject. CoKill will call it for the ring, the ghost and every box line, so the three paths can't drift apart.

I'm using sharedMaterial rather than material because reading material would clone a new instance just to throw it away. One thing still needs a look: the place where these renderers get their materials. If any of them share a common asset or a cached material, destroying it here would break other renderers. A test should create and kill a peer many times and check that the count of Material objects does not grow.